Disabling the pause panel does not stop its fairy animation. The wing flaps, the random drift, the head tilt and the body bob keep running after the panel is hidden, because their tweens run in unscaled time and nothing actually stops them. The comment on the disable handler says these tweens are killed, but in practice they are not. I want all four animations on the pause screen to stop as soon as the panel is disabled, so that nothing keeps moving on a hidden object and a fresh open does not inherit leftover motion.

The pause fairy is driven by four coroutines. Each one picks a random duration and target, then starts a DOTween tween with SetUpdate(true) and waits the same length with WaitForSecondsRealtime. The wings rotate with DOLocalRotate on wingRightImage and wingLeftImage. The fairy's rect drifts around startPos with DOLocalMove. The head tilts with DOLocalRotate. The head's parent bobs around startBodyPos with DOLocalMove. The summary on OnDisable says the tweens are tagged "pause" when killed and that the coroutines stop. Judging from that, the disable handler probably kills tweens by the id "pause", but I'll confirm that in the method body.

The cause is that none of the tweens is ever given that id. Stopping the coroutines only prevents new tweens from starting. The tween already in flight on each transform keeps going. Because SetUpdate(true) makes those tweens ignore timeScale, they finish even while the game is paused and the panel is hidden. A kill by id then matches nothing. On the next enable, a leftover tween can briefly fight a new one on the same transform.

The fix is to chain SetId("pause") onto every one of the five tween calls: both wings, the drift, the head and the body. I'll also correct the OnDisable comment so it says these tweens carry the id and are killed with it, not that they are tagged at kill time. There are alternatives. I could use SetLink to the GameObject, store each Tween and kill it one by one, or call DOKill on each transform. Reusing the shared id fits the kill that the handler appears to be built around already, and it needs no new fields. Missing a single call would quietly bring the bug back for that one animation, so I'll make sure all five get the id.

There are edge cases. Killing a tween leaves its transform wherever it stopped, not at the start pose. Whether the enable path resets the wings, head, body and rect before restarting the loops still needs a look. The id string is global in DOTween, so I'll check that nothing else in the project uses "pause", since its tweens would be killed along with these. The handler should also kill the tweens after, or together with, stopping the coroutines, so that no loop sneaks in one more tween.

A test should enable the panel and let the loops run with timeScale at zero. It should then assert that tweens with id "pause" exist. After disabling the panel, it should assert that DOTween reports no tweens with that id. It should also check that the wing, head and rect transforms stop changing over the following real-time frames.